The contest test class builds the same fake UI twice, once for the activity's works page and once for a player's detail page. Each time it writes out the three work-type tabs (pictures, videos, texts) with their selected markers, and the picture and text row templates. Two tests also each keep their own local helper for reading the visible work titles. These copies are identical and can drift apart when the real prefabs change. I want this scaffolding written once and shared, with both pages built exactly as they are now and the tests asserting the same titles.

In ContestTests, WorksPage builds its top control by attaching a TopTabControlScript whose tabs list comes from an inline Select over "Pictures", "Videos" and "Texts". Each tab is a child with UILabel and BoxCollider, and each has a "Selected" child. The player page builds its tabControls from the same lambda under a different parent. Both pages then declare the same labels array (LabelPlayerName, LabelTitle, LabelLiulanCishu) and build two rows. The picture row is Row(3, …) with an "Img" texture and plain labels. The text row is Row(1, …) with "Img" nested under "Face" and a BoxCollider on each label. The only differences between the two copies are the parent object and which field gets the result: zuopinPicItemContainer on one page, zuopinPictureItemContainer on the other.

That is three duplicated blocks. The fourth is the local function Titles() declared in two test methods. It reads the active UILabel children named "LabelTitle" of a captured list.

My plan is three static helpers. WorkTabs(parent) returns the tab list. WorkRow(bool text) returns either row. Titles(UIList list) takes the list explicitly instead of capturing it. The parent has to be a parameter because one caller uses go and the other uses page. I thought about two separate row helpers, one for pictures and one for texts. One helper with a flag keeps the shared labels array and loop in a single place, and it stays clear because the flag drives only three things: the count (1 or 3), whether "Img" goes under a "Face" child, and whether each label gets a BoxCollider. I also considered a helper that fills both row fields at once. The two pages name their fields differently, so returning a GameObject and letting each caller assign it is simpler.

Ordering matters for the rows. In the old text row, the Face/Img child is created before the labels, and I keep that order so the hierarchy stays the same. Row and Label are existing helpers in this class. The rows probably attach under whatever Row uses as a parent, not the page, since neither copy passes one. Keeping the same calls avoids changing that. Switching the tabs from `new[]…ToList()` to a helper return keeps the type as List<GameObject>, which probably matches what both TopTabControlScript.tabs and tabControls expect. That needs a quick look to confirm it still compiles.

For Titles, making it static with a parameter means each assertion becomes Titles(list). The query stays identical, including the activeInHierarchy filter that hides pooled items the list no longer shows. Because that filter is unchanged, the sort, search and tab switches still assert only what is visible.

Nothing outside this file changes, and no production code is touched. The existing tests are the check. The works-list test must still see "春天", "我的家" by upload date, and the reversed order after picking "浏览次数". It must see only "春天" after searching "李小红", and "画画的故事" on the third tab. The player test must still start on the text work and show "春天" after tapping the first tab. If any of these change, the refactor has altered the hierarchy, for example a label lost its collider or the Img went under the wrong parent. That is exactly what these assertions would catch, so I don't need new tests.